In the UI code that fills the members panel and the exercises panel, the loop variable is spelled "memeberPair". In the members loop it is also copied straight into a second local, `pair`, for no clear reason. This makes the code harder to read and search. Tidy both loops so the names are spelled correctly and the redundant copy is gone, with no change in behaviour.

The members loop iterates `members` as `memeberPair` and immediately assigns it to a local `pair`. The rest of that body probably uses only `pair`, which I still need to confirm. That copy looks like a leftover from guarding against closure capture of a foreach variable. In current C# each iteration gets its own variable, so naming the loop variable `pair` directly does the same job and lets me delete the copy. Any lambda in the body that captures `pair` should still need a check, but it keeps per-iteration semantics either way. The exercises loop has the same misspelling, used where it computes `iconIndex` from `Key.icon` modulo the sprite array length and where it sets the text from `Value`.

In that second loop I will simply rename to `memberPair` rather than to `pair`. That keeps the change minimal and readable. Nothing else is touched: the resource keys, the modulo and the `index >= 4` cutoff all stay as they are. No new test is needed. It is enough that the file compiles and that the panels show the same icons and text as before.